This data-access class is hard to read because one part of it spells out the full namespace Autodesk.Aec.OleDb64 for OleDbDataReader and OleDbCommand, while the rest of the same file uses the shorter AECDBA alias. Those spellings sit a few lines apart in the column-display, hatch and sheet-metal gauge lookups. One query method also keeps its SQL text in a local named MAGIC, which says nothing about what it holds. I want the file to use one consistent spelling for the OLE DB types and a plain name for that query string, with no change in behaviour.

As things stand, the method that reads sibling groups builds its SQL with string.Format and stores it in a local called MAGIC. It then passes that to an AECDBA.OleDbCommand. The name is odd and unclear. Elsewhere in the file the same kind of local is called query or cmdString, so MAGIC stands out for no reason a reader can see. I'll rename it to query, which matches the hatch and gauge methods further down.

The bigger inconsistency is the type names. The column-display lookup, the hatch-by-alias lookup, and the two gauge lookups (the list of gauges and the thickness for one gauge) all declare their readers and commands as Autodesk.Aec.OleDb64.OleDbDataReader and Autodesk.Aec.OleDb64.OleDbCommand. Yet the hatch and thickness methods already build parameters as AECDBA.OleDbParameter. So a single method mixes both spellings. AECDBA is probably a using alias for Autodesk.Aec.OleDb64; the parameter objects are handed to commands of the fully qualified type, which only makes sense if they are the same namespace. Before editing, I still need to check the alias declaration at the top of the file and confirm it really points there. If it points anywhere else, this would stop being a rename and become a change of types.

I could go the other way and expand every AECDBA use to the full namespace. That would make more lines longer, and it would go against the convention that most of the file already follows. Using the alias everywhere keeps the lines short. It also means that if the OLE DB wrapper namespace ever moves, only the alias line changes.

I'll touch only declarations. The SQL strings, the parameter names ALIAS and GAUGE, the null-to-empty handling, and the reader loops stay exactly as they are. The try blocks around ExecuteReader keep their structure too. That structure includes each reader declared as null before the try, presumably so a finally block can close it; I haven't looked at the finally blocks themselves. There are no edge cases of substance here. One thing to watch: a search-and-replace must not catch Autodesk.Aec.OleDb64 in the alias declaration itself, or the alias would end up defined in terms of itself.

A companion file in the same namespace is getting a small tidy-up of the same kind. There, a branch assigns map to dataMap and returns dataMap; it will simply return map. Since that branch returns map either way, nothing observable changes. I'll look for any other method in this file that still uses the full namespace and align it as well, so the cleanup is complete rather than partial.

Testing mostly means building cleanly, because a wrong alias would fail at compile time. Beyond that, existing tests, or new ones if they are missing, against a sample database should pin down that the group-sibling query, the column display names, the hatch lookup by alias, the gauge list and the thickness for a given gauge return the same results as before. A null hatch alias or gauge should still be sent as an empty string.